The names in the risk and flatten code say the wrong thing. Helpers that return the bid and ask are called "override" getters. A function that returns a mark price is named as if it returns unrealized P&L. Other names, fields and the alert helper are vague or misleading too. Every name should describe what it returns or does, so the protection logic can be read and reviewed without guessing.

Several names here mislead. IsBeyondThreshold, the break-even stop placement and the invalid-stop fallback all choose GetOverridePrice for longs and GetOverrideStopPrice for shorts, which probably means the bid and the ask. The fallback puts a long stop one tick below the long-side price, which reads naturally only as the bid. ResolveUnrealizedPnl returns a price: PanOffset, then the side's price, then lastPrice. Callers store its result as price, currentPrice or markPrice, and the break-even check compares it with the average price. ReadAccountValue feeds the daily target check as freshPnL, so it is realized P&L. FlattenAccount only closes this instrument's position. The bracket fields Amount and Count actually hold a stop price and a stop tick count.

I am renaming rather than adding wrappers, so no stale alias is left behind. The renames are GetBidPrice, GetAskPrice, ResolveMarkPrice, ReadRealizedPnl, FlattenInstrumentPosition, ShowAlertPopup, StopPrice and StopTicks. Every call site across the indicator's partial files has to move together, and I still need to check that the definitions are only renamed. The comments that still mention the "override" price need a look as well. A test should confirm that the long/short side choice and the zero-price early returns behave exactly as they did before.